The code that formats euro amounts for the HTML summary and the per-row tables carries redundant casts. Both operands of the division by 100 are cast to double, though one cast already makes it floating-point. Related code has the same kind of noise. This is a cleanup: the displayed amounts must stay exactly as they are ("0.00" under the current culture) while the expressions get easier to read.

Each amount conversion in this file, the summary built from ctrlSum and the row value t computed from b, casts both the numerator and the literal 100 to double. Once the left operand is a double, C# promotes the int literal on its own, so the second cast adds nothing. I want to drop only that second cast and keep the cast on ctrlSum and b. Removing that one too would turn the expression into integer division and silently truncate the cents, which is the one real trap here. The result is the same double, so ToString("0.00") keeps producing the same text, including the culture's decimal separator.

The same kind of cleanup goes into sibling files. There, char minus 'A' already yields int, a string already converts implicitly to the restricted-identification type, and long plus int already widens to Int64. None of these should change values. A useful test is that an amount like 12345 still renders as 123.45 under the same culture, and that odd values such as 1 still render as 0.01.